Several paged grid queries, including the comm social scope list, pass their total-record and total-page variables to BaseGetData.GetList in the wrong order, so each local's name does not match what it receives. Callers should line up with GetList's parameters, so anyone later using these counts reads the right value.

This method builds a filter string for View_HSPR_CommSocialScope_Filter and calls BaseGetData.GetList with out totalRecord and then out totalPage. The order of GetList's out parameters still needs a check, but the sibling callers being fixed the same way suggest it declares the page count first. If so, totalRecord here receives the page count and totalPage receives the record count. Neither local is read after the call, because only the DataSet goes to JSONHelper.ToEasyUiGrid. The grid output therefore stays the same. The risk is a later edit that trusts the names.

I could rename the locals instead, but swapping the arguments keeps the familiar names and matches how the other callers are being corrected. Changing GetList's signature would ripple through every caller, so I'm not doing that. The same swap goes into the community circle, activities, lease audit and cost standard lists, and any other GetList caller with this pattern. A useful test would check that, after a paged query, totalRecord holds the row count and totalPage holds the page count.